When there is nothing to print, the status bar text "YAZDIRILACAK BİLGİ YOK ..." is set, but it does not show or blink the way other status messages do. The user gets only a short beep and can easily miss why nothing was printed. The message should appear like the others.

Both early exits in this print path set toolStripStatusLabel1.Text, beep and return. They run when listBox6 is empty or its second item is the "Terminal ID , Kartlar ve Tarih aralığını kontrol ediniz..." hint. Elsewhere in the form, status messages probably depend on timer1, the label's Visible flag and the tools counter to show the text and then hide it. If these paths only change the text while the label is hidden or the timer is stopped, the warning is never seen. That explains the bug.

The fix is to start the timer, make the label visible and reset tools to 0 in both branches, before the beep. This is the same trio the other messages probably use. I keep it inline instead of writing a helper so the two branches read like their neighbours. I still need to check that timer1's tick handler really counts tools up and then hides the label. A test should check that after the empty-list path the label is visible, the timer is enabled and tools is 0.